In GenerateAnimStateFullPathHashArray, the local names `num` and `numArray` say nothing about what they hold, so the method is harder to read and maintain than it should be. The locals should have descriptive names. The method's behaviour and signature must not change.

GenerateAnimStateFullPathHashArray takes the length of _animStateName into `num` and allocates `numArray` of that size. For each index it builds a name, prefixing the layer name when _autoAppendLayerName is set and using the raw state name otherwise. It stores Animator.StringToHash of that name and returns the array. The logic is fine. The problem is only the generic local names: `num` is really the number of states and `numArray` is the array of hashes. I'll rename them to `stateCount` and `hashArray`.

This is purely internal. The parameter names, return type and loop bounds stay as they are, so callers are unaffected and nothing else in the file needs to follow. Renaming the parameters too would be tempting, but callers using named arguments could depend on them, so I'm leaving them alone. Any existing test should still pass unchanged: for given names, with and without the layer prefix, the returned hashes must match Animator.StringToHash of the expected full paths, and an empty input should give an empty array.